Every list view model that saves rows repeats the same few lines to merge a failed response's errors into the errors dictionary under a row key. The copies can drift apart and are tedious to maintain. One shared, consistent way to accumulate errors per key is wanted across all these view models.

In ContractRecipientListViewModel, and in many sibling list view models, a failed save builds a key such as "Id: Name". It then calls TryGetValue on the errors dictionary. If the key exists, it replaces the entry with the old list concatenated with response.Errors. Otherwise it adds response.Errors. The key formats differ per view model: Id alone, Name and Id, Id and SignerType, group name. The merge itself is identical, so it belongs in one extension on the dictionary that lives beside the error DTOs in CommonDTO. Each caller keeps its own key and only needs a using for CommonDTO.Extensions.

The helper must keep the current behaviour exactly. A new key stores the given errors. A repeated key, as happens with several new rows at Id 0, appends the new errors after the existing ones, keeping their order, and does not overwrite them. Tests should cover both cases. The other view models with the same block need the same swap. Any remaining copies still need a look.